A police car that is already wrecked runs its wreck handling again every time it takes more damage. That inflates the wreck count and heat and can re-trigger effects. Separately, cleaning up the back gun's muzzle flares detaches the muzzle itself instead of the stray flare objects. Both should behave correctly.

In takeDamage, the only guard is hp <= 0, so any hit after the car is wrecked calls onWreck again. The comment there says isSentFlying is set after onWreck so the wreck counter and heat gain fire only once, but nothing stops a later hit from re-entering. Gating the call on !isWrecked() is the smallest fix. I should confirm that isWrecked reflects the state onWreck sets, probably isSentFlying. A test should deal lethal damage twice and check that the wreck counter and heat rise only once.

In removeMuzzleFlare, the loop sets go.parent = null, which pulls the muzzle transform off the gun. The fix detaches go.GetChild(i) instead. Because detaching a child shrinks childCount and shifts the indices, I iterate from the last index down to 0 so no flare is skipped. The "shell_001" child must stay attached, and a test should confirm that only it remains.